The internal surface type is being renamed from jalvotecSurface to katoSurface across the code base. The two converters on BELVETECSurfaceUtilities are being renamed to match, becoming convertCivil3DSurfaceToKato and convertLANTERIXSurfaceToKato. BELVETECPastedSurface.buildSurface still uses the old type and the old converter names, so it will not compile once the rename lands elsewhere. It needs to move to the new names. Its behaviour must stay exactly the same: merge the surfaces listed in surfaceList, and create nothing unless at least two of them convert.

Today buildSurface collects converted surfaces into a List(Of jalvotecSurface). For each name in surfaceList it checks zdat.mysurface.iscivil3d(s) and calls either convertCivil3DSurfaceToJalvotec or convertLANTERIXSurfaceToJalvotec, passing allBoundariesHide, edgeMethod, True and True. Any result that is Nothing is skipped. When applyCodes is set, it walks each surface's pointList and gives it an empty codeList if there is none. If kSurface.Count > 1, it takes kSurface(0) as the main surface and adds the surfaceGUID of every other surface to combinedSurfaceListGUID. The problem is only with names: the type and both converters are being renamed, as the waterDrop.calculate and updateColorShading signatures already show.

I'm keeping this a pure rename. I change the list's element type, the two local declarations inside the loop, the For Each variable type and the type of mainJalvotec, and I point the two calls at the new converter names with the same arguments. I'm leaving the local names (jalvotec, mainJalvotec), jalvotecSurfaceManager.items.Clear() and the comments as they are. A wider naming cleanup would only make this change harder to review. Those manager and utility class names are a separate concern, and the partial class jalvotecSurfaceUtilities is still being kept under its old name.

The risk is something missed. A search across the whole project for jalvotecSurface and for the ...ToJalvotec converter names should come back empty, apart from the class and manager names I'm deliberately keeping. The compiler will catch any leftovers. A test should pin down that the result is unchanged: with zero or one surface that converts, nothing is created. With several, the first one collects the GUIDs of the others in order, and the codes are padded the same way as before.